Searching a table column with the "substring at the end" mode gives wrong answers. A cell that really ends with the search text is missed when that text also appears earlier in the cell, such as "abab" searched for "ab". A search text one character longer than a cell can wrongly match it. The search should find exactly the cells whose text ends with the value, ignoring case.

In FindValueInColumn, the TAB_SEARCHMODE_SUBSTRING_LAST case lowercases the cell and the search value. It then compares the position of the first occurrence from IndexOf against the cell length minus the value length. This has two faults. First, IndexOf reports the first hit, so "abab" searched for "ab" gives 0 against an expected 2, and the row is skipped. Second, when the value is not in the cell, IndexOf returns -1. If the value is exactly one character longer than the cell, the length difference is also -1, so an unrelated row matches.

Rather than switching to LastIndexOf and adding a guard for the -1 case, I'll use EndsWith on the lowercased strings. It states the intent directly and handles both cases. Case-insensitivity stays as it is. Tests should pin the existing SUBSTRING_LAST expectation, a search value longer than the cells returning -1 ("xabcd"), and a single-row table built with Make(1, "abab") returning row 0 for "ab".